The loops that pull runs of digits out of a line, and out of the alliance string, are awkward to read. For each character they cut a one-character substring, convert it to a char, then to an integer, and compare it against the raw values 48 and 57. This makes a simple "is this a digit" check hard to follow and allocates a string per character. I want these four scans to read plainly while keeping exactly which characters count as digits.

Each of the four scans, two over `line` starting at index 10 and two over `strAlliance` from index 0, does the same thing for every position. It takes `Substring(x, 1)`, turns that into a char with `Convert.ToChar`, turns the char into an int with `Convert.ToInt32`, and tests `number >= 48 && number <= 57` before appending to `strDigits`. Converting a char to int yields its UTF-16 code unit, so 48 to 57 is exactly '0' to '9'. I can index the string directly with `line[x]` or `strAlliance[x]` and compare against the character literals '0' and '9'. That has the same meaning, drops a throwaway string per character, and makes the intent obvious.

I'm choosing not to use `char.IsDigit`. It also accepts other Unicode decimal digits, which would quietly change what ends up in `strDigits` and later gets parsed. The loop bounds and the append logic stay as they are, so a `line` of length 10 or less still skips the scan. After this, `number` is no longer assigned in these loops. I still need to check whether it is read anywhere else, and remove its declaration if not, to avoid an unused-variable warning. A test should feed lines and alliance strings that mix ASCII digits with letters, punctuation and a non-ASCII digit. It should confirm the extracted digit runs match what the current code produces.